When the recursive disassembler follows control flow to an address outside the code stream, such as a jump into another section or past the end of the data, it still tries to read there. When decoding hits the end of the stream or an unknown opcode, it produces an empty block, or a block whose length takes in bytes that decoded into nothing. These bogus blocks clutter the output and skew block boundaries. Targets outside the stream should be skipped, places that decode to nothing should yield no block, and block lengths should cover only bytes that decoded into real instructions.

Right now the work loop pops an address, skips it if it is already in disassembledBlockBaseAddresses, and otherwise sets stream.Position to thisAddress - baseOffset before calling DisassembleBlock. Nothing checks that the address falls inside the stream. A jump into another section gives a negative or too-large position. I'm adding an early continue when thisAddress is below baseOffset, or when thisAddress - baseOffset is at least stream.Length. That check must come before the block-split lookups and the seek.

Inside DisassembleBlock, the length is stream.Position - start. When reader.MoveNext() fails on an unknown opcode, it has probably already consumed some bytes, so the block claims bytes that belong to no instruction. I'll track decodedEnd, start it at start, and update it after each successful instruction, then compute the length from it. I could have had the reader rewind the stream on failure instead, but recording the end of the last good instruction keeps the fix in this method.

Back in the loop, a block of length zero means nothing decoded. This happens at the end of the stream or at an unknown opcode. Such a block should not be added, and its fallthrough should not be followed. The address still has to go into disassembledBlockBaseAddresses before that continue, or other jumps to the same spot would retry it each time, so I'm moving the Add above the length check. Tests should pin three things: a jump to an address outside the stream adds no block, a target at an undecodable opcode adds no block, and a block cut short by an unknown opcode has a length equal to the sum of its instructions' lengths. Duplicate targets at such addresses should also be tried only once.